Several driving bugs in the classic car. Nitro can stay on after Space is let go. The on-metal engine loop keeps playing once the car falls back to idle. Nitro gives no extra wheel torque because the normal throttle value replaces it. Brake torque stays on the wheels after the brake key is released. All four should behave as a player expects: stop, go silent, boost, release.

Nitro is switched off only on the frame Input.GetKeyUp(KeyCode.Space) fires, so a missed release leaves isNitrousOn true. I will test whether the key is still held instead, which recovers on any later frame. In the idle branch we start CarIdle and stop CarRun, but CarRunOnMetal is never stopped, so it keeps looping. Stopping it there as well fixes that. The nitro branch sets motorTorque to maxTorque * 3, but the per-wheel loop right after it sets maxTorque * VerticalAxis on every wheel. The old comment even says nitro ends up at plain maxTorque.

I will guard that write with boostervalue == 1. That value probably differs while nitro runs, and I still need to confirm it. The same loop also clears brakeTorque to 0 each frame, so braking no longer lingers. I must check that the code applying brake torque runs after this reset. Otherwise the brake would be cleared on the same frame it is set. Tests should check that nitro gives 3000 torque with no throttle input. They should also check that holding S sets brakeTorque to 20000 and releasing it returns it to 0.